For ground subs on end, the "make all containers same as first" button only copies the first container's number of subwoofers. It should copy the whole of the first container's setup: box types, orientation and level. The layout and delays should then follow that setup, so the containers really end up identical.

Today the button handler calls Nsubs_Leave with the per-container count, so only the count propagates, and each container keeps its own box types and orientation. I want a method on the array side that walks every box from index nSubsNum up to NumBoxes. For each one it clones the box at i % n into it with cloneSpeakerInArray, copies the Orientation, refreshes the array VM for the speaker type, and pushes the box data through ConfigVM.SetBoxData. The refresh flag goes only to the first box of each container, and SetBoxData's last argument is true only for the last box of each container. That way the per-box work doesn't redo the global recalculation on every box.

Once the boxes change, their heights change, so the containers have to be laid out again. RelaySubContainers does that: it recentres the array and resets delays. After it I call DataChanged and AcousticRestart, the same pattern the orientation setter uses. The orientation and spacing setters also need the relay.

A test should check that after the button every container matches container 0 box by box. It should also check that Y positions follow the ContDistance rule and that delays read 0. Worth a check: NumBoxes not a multiple of n, where the last container is partial.